The host registers only the Logos and Menu scenes, so there is no way to go from the menu into dungeon select, the game itself, quick start or the completion screen. The Play component on the menu is also left without the characters' starting stats. The host needs to be able to reach those scenes so the game can actually be played from start to finish.

Today the registration method adds the Logos and Menu scenes and calls RegisterGeneralPrefabs, and nothing more. The menu builds a Play object and only calls Blank on it. Because of that, Play's per-character fields (the hearts, bombs, weapon and similar values the editor would normally fill in) stay at their defaults, so any run started from the menu would begin with empty stats. I put the scenes and level prefabs in their own partial files and call their registration from here. The level prefabs go first because the game scenes' RoomLoader instantiates from those paths. I keep the stats in one table that is applied by reflection through CharacterStats rather than setting Play's fields one by one. That way Restart can share the same values.

A test should load Menu and check that Play's fields are set, for example that MajorHeartCap is 4 and that the Hunter fields use CrossBow. It should also check that SelectDungeon, TheGame, QuickStart and GameComplete are all registered. If a field name in the table is misspelled, GetField returns null and the call throws, which a test would catch.